The print code compares the print format against a scattered mix of format names that no longer match the two formats the settings offer: full-size and A4. The load-information header should get its placement from that pair, so layout behaves the same across modules.

Right now the header offset is decided by two separate calls to `GetPrintFormat()` that compare against `PrintFormat.StandardA4`. That format gets `padding` of -250 and `padingBottomTop` of 0. Every other format gets 0 and 10. The same kind of check across the print modules uses unrelated members such as A3, Scale, DIGITAL, PDF and NativePdf. Those are being collapsed into `FullSizeFormat` and `A4Format`, so `StandardA4` has to go here too.

I map this branch to `FullSizeFormat`, not `A4Format`. The -250 horizontal pull with no vertical shift matches the storey-reaction heading, which moves its heading the same way for what becomes full-size. A shift that large also makes more sense on a wide sheet. The obvious alternative, mapping by name to A4, would diverge from that sibling.

The result is that A4 output now keeps the header at the corner, 10 units down. The existing comment still says "A4", so it needs a look.

A test should pin down the offsets for each format: -250 and 0 for full-size, and 0 and 10 for A4. I keep the two calls as they are rather than caching the format, to stay minimal.